Saving into a folder that already holds a save wipes the whole folder if the write fails partway, for example when metadata.bin cannot be written. The player loses the earlier save. A failed save should report an error and leave the existing save's files in place.

Right now the save path's catch block logs the exception and then calls Directory.Delete(levelDir, true) with no condition. So a failure while overwriting an existing save deletes that earlier save along with the partial new one. The metadata FileStream is also declared inside the try. When an exception is thrown, nothing closes it, and the open handle can block the cleanup or later writes. I'll record whether levelDir existed before the save starts and delete the folder only when this save created it. I'll also hoist the stream out of the try so the catch can close it. The load and metadata-scan paths have the same leaked-stream pattern, and they should get the same treatment.

For the test, I'll do a successful save first. Then I'll replace metadata.bin with a directory of the same name so that opening it for write fails. After saving again, I'll check that exactly one error is logged and that Level1.lvl from the first save still exists.